SessionLogTag ties its session field and Session property to the concrete FtpSession type in a namespace with an unclear name. That makes it awkward to use with other session kinds. It should accept any FTP session through the shared session abstraction in the UserSessions namespace.

Today SessionLogTag, a LogTag subclass, stores a site, a remote IPEndPoint and a session typed as wLiSOTCtroXIO36NQax.FtpSession, and exposes that session through the public Session property. The log tag only needs the common session surface to describe the session in log output. The concrete type and the unclear namespace couple it more tightly than it needs to be. I'll replace the using directive with UserSessions and retype both the private field and the Session property as BaseFtpSession.

I'm keeping the property shape and its NoInlining attributes, and only changing the type. Any getter or setter body and any code in this class that calls FtpSession-specific members still needs a look, since only base members will resolve after the change. Callers that assign a concrete FtpSession should keep compiling, probably because it derives from BaseFtpSession. That is worth confirming. A test should set Session to a session instance and check that the tag's output still includes the expected session details.